When a consumer switches to larger compression buckets during a measurement, as a window resize while measuring does, it can receive values again or out of order. Delivery should stay strictly forward in time, with no repeated or backward ticks after the change.

In the delivery loop, the end of a range is computed as `to`: the current time for uncompressed consumers, or the end of the last completed bucket, `now / bucketNs * bucketNs - 1`. Nothing checks `to` against `consumer.NextTick`. While buckets stay the same size, `to` only grows. After a switch to larger buckets, though, the last completed big bucket can end before what was already delivered with small buckets. Then `Take` gets a start past its end, and `NextTick` is set to `to + 1`, which moves it backwards. The next pass probably hands out ticks the consumer has already seen. The fix I want is to skip that consumer for the round until `to` reaches `NextTick` again, instead of clamping or rewinding anything.

The provider test should reproduce the resize. After 750 ms, it switches the plain consumer to 3906250, which at 128 ns per tick is a 500 ms bucket, then runs another 450 ms. It should assert that the plain consumer's ticks rise strictly. The count ranges for both consumers need to be widened or shifted to fit the new timing.